Generating the Word report fails or comes out wrong in three cases. If the header has no clipboard text, filling the "PrintSummaryTemplate" placeholder breaks instead of falling back to plain text replacement. If an other-information code line has no tab, filling the notes crashes. If the radiation-test data has nothing numeric, the "ObsPicture_RadTest" bookmark is deleted but processing carries on with a bad index and an extra row. The report should complete cleanly in all three cases.

For the summary placeholder, the code clears the clipboard and copies the selection. Then, when `header.ClipboardText` is empty, it calls `Clipboard.SetText("")`. In .NET that call throws on an empty string, and it runs before the try block, so the fallback to ordinary text replacement is never reached. Calling `Clipboard.Clear()` in that branch leaves the clipboard empty. The paste inside the try then fails as intended, and the existing catch does the text replacement. I prefer this to moving the call into the try, because the fallback path the comment describes already exists. I'll update the comment to say the empty-clipboard case relies on that path.

For the code lines, `codeLine.Split('\t')` gives a single element when there is no tab, and `codeParts[1]` throws. Guarding on `codeParts.Length > 1` and writing an empty string keeps the index in "OtherInformationIndex" and leaves the notes blank.

In the radiation-test drawing, `startIndex == -1` deletes the bookmark but falls through, so the counts later in the method include one extra row. Nothing is left to draw there, so returning right after the bookmark is removed is simplest, and the comment should say so.

Tests should cover three cases:
- an empty `ClipboardText` still fills the summary by text replacement;
- a code line without a tab gives the right index and empty notes;
- data with nothing numeric removes the bookmark and draws no rows.